In the vehicle-edit flow, the variable that holds the user's toll tags response is named `tmts`, which says nothing about what it holds. The name should describe the response so that the tolling lookup is easier to read and maintain, with no change in behaviour.

Inside the block gated by `on_tolling` from the cached app control settings, the code awaits `_api.Tolling_GetUserTollTags()` and stores the result in `tmts`. It null-checks it, checks `status.success`, and iterates `tags` to find a `TollTag` matching the pre-edit registration. The logic is fine. The cryptic abbreviation is the only problem, and it hurts most here because readers are already tracking old and new plate comparisons.

I'll rename it to `tollTagsResponse`. The name says it is the API response, not the tag list, which keeps it distinct from `tags` and the loop variable `tt`. It's a local, so only its uses in this method change: the null check, the success check and the foreach source. I can rely on the compiler to catch any use I miss. Behaviour is identical, so existing tests around the toll tag lookup just need to keep passing. No new test is needed.